The wizard only behaves correctly on Windows. When it runs on another platform, the folders it builds for players, resources, utilities, cache and skins do not resolve. The skin drop-downs show full paths instead of "folder/file.html" names, and a chosen output folder gets a backslash appended. The audio channel choice is also passed wrongly to the converter: the selection in the audio mode box does not produce the channel count the user picked. The wizard should locate its bundled folders and list skins correctly on any platform, and the audio mode selection should map to the intended channel setting.

Right now the folder constants such as cDIR_PLAYERSFOLDER, cDIR_RESOURCESFOLDER, cDIR_UTILS, cDIR_CACHE and the two skin directories are written with backslashes. They get concatenated onto Path.GetDirectoryName(Application.ExecutablePath). The converter launcher and the player and template lists in other files build their paths the same way. On Windows this works. Elsewhere the backslash is an ordinary filename character, so every lookup misses. The output folder picker has the same problem because it appends "\\" to the selected path. The skin combo boxes cut names with LastIndexOf(@"\"). With no backslash present, that returns -1, so Substring(0) yields the whole path and the combo gets long absolute strings.

The simplest fix for the constants is to write them with forward slashes. The Windows path APIs accept "/" as a separator, so one literal works on both platforms. I don't need to restructure every caller into Path.Combine, and the constants stay public for the other classes that reference them. For the output folder I'll append Path.DirectorySeparatorChar so the text box shows the native separator. For the skin names, Path.GetFileName on both the directory and the file gives just the last segment on either platform. I keep the "/" between them because it is used as a relative path inside the generated pages, not as a file system path.

The audio mode mapping is a separate bug. sAudioChans comes from SelectedIndex with "0" stripped. So the first entry sends no channel setting, the second sends "1", and the third sends "2". The converter only adds "-ac" when the string is non-empty. The box most likely lists mono, stereo and then a default or unchanged entry, so every choice is off by one. Using (SelectedIndex + 1) % 3 maps the first entry to 1, the second to 2, and the third to 0, which the Replace turns into an empty string and so into "no -ac". Before relying on that, I need to check the combo's item order in the designer, because the arithmetic assumes exactly three items in that order. An index of -1 with nothing selected would give 0 and so no flag, which is harmless.

Other places in this file that build paths by hand with backslashes, or that join the constants with further backslash segments, still need a look. A constant ending in "/" followed by a file name is fine, but a hard-coded "\\" elsewhere would reintroduce the problem. Comparisons or Replace calls that expect a backslash in these constants would also break, so I should search for them.

For tests, I want a check that each constant combined with the executable folder and a known file name exists on the current platform. I also want one that the skin lists contain entries of the form "dir/file.html" with no separators beyond that single slash. The channel mapping should be pinned so that indexes 0, 1 and 2 produce "1", "2" and an empty string, after the expected item order is confirmed.